On non-iPhone/iPad devices the loading screen child is named "LOAING_02", a typo. The prefab path is being corrected to LOADING, so the menu framework test has to expect the correctly spelled child name. That keeps it checking the right loading screen.

The test in MenuFrameworkTests finds the LoadingScreenHandler and checks that PlayerPrefs holds loading index 1. It then asserts that a child named "LOAING_02" exists, and finally that the TIPS text is one of the upper-cased EN_LANG.TIPS_STRING entries. The odd spelling comes from OTHERS_PREFAB in LoadingScreenHandler, which points to "other/LOAING_0". The handler's path is being fixed to "LOADING_0", so the instantiated prefab will probably be named LOADING_02, and the old assertion would then fail.

I'll change only the expected name in the test so it matches the corrected spelling. I won't loosen it to a partial match, because an exact name still proves the right prefab index loaded. The prefab assets in the other folder probably need renaming to match too, and that still needs a check. The TIPS assertion stays as it is. It checks membership, so the move to seeding from Environment.TickCount doesn't affect it.